Two problems with Machine Object (.mo) files. When I open a compiled .mo, each original is shown with the wrong translation, shifted by one. When I save back to .mo, with either Save or Save As, the message box reports success, but the .mo file on disk does not get the edited translations. Opening a .mo should pair every msgid with its own msgstr. Saving to .mo should actually compile the edits.

When loading a .mo, the code splits the file into segments in English. It then walks them to build rus_idx, the offset from a translation to its original. The counter starts at -1 and only counts segments of at most 2 characters. The first segment begins with the 4-byte magic number. When no newline byte falls inside the binary tables, that first segment is longer than 2 characters and never gets counted, so every Russian(i) lines up with the wrong English entry. I'd rather not rework the whole splitting. Counting index 0 unconditionally with i = 0 OrElse the length test fixes the offset. If a newline byte does split the tables, a short first segment is still counted only once, because both conditions guard a single rus_idx += 1. I'll update the comment so it explains why the first segment counts.

For saving, the code sets FileName to the bare "msgfmt.exe" and assumes that a WorkingDirectory of the CrateFolderTemp folder is where the executable is looked up. That probably does not hold everywhere, so the msgfmt copy in the temp folder may never run. I'll give FileName the full path under temp and keep WorkingDirectory as temp, because the .po is written there. Tests should open a .mo built by gettext's msgfmt and check the row pairs. They should also save an edited .mo, both in place and via Save As, and check the output with msgunfmt. The temp folder goes away once the message is confirmed, so the test has to wait for msgfmt to finish before confirming. Converting a .mo to .po should keep the header and the pairs.